The load handler of the Enterprise report 10 form hands DBCatasto to both connection initialisers, which expect a kind of database connection rather than that. The form must open its connections correctly, so that RiempiCombo can load the categories through Catasto.

Right now frmEnterpriseReport10_Load passes DBCatasto as the first argument to both InizializzaConnessioneDatabase and InizializzaConnessioneDatabaseProdotti. Both initialisers take a TipoConnessioneDatabase value, and DBCatasto is probably a connection object or a variable, not one of the enum's members. The same mismatch is being fixed in frmEnterpriseReport15, which passes DB_ORM, and in frmStati. I will pass TipoConnessioneDatabase.Enterprise to both calls and keep the trailing Nothing arguments as they are.

The enum also has a Catasto member, and it might look like the better fit. It equals Automatica, though, and the enum's own note says that only Prodotto differs in effect. So choosing Enterprise changes nothing at runtime. It does state what this Enterprise report needs, and it matches frmEnterpriseReport15. The order matters: both connections must still be opened before RiempiCombo runs. A test should load the form and check that the category combo fills without a connection error.